After a point cloud is dropped to make a new 3D folder, the publisher does not really switch to that folder. The tree selection stays on another folder, so View 3D and Save can work on the wrong folder's 3d_data.xml and catalogue row. The new folder needs to become the active, selected folder, and it must still be listed after a restart. Also, tiles published by the XYZ Tiles job go to a "-pub" container that maps cannot read by plain address unless someone opens it up by hand. The service should make it readable itself.

Today AddNewFolder rebuilds the folder tree with FillTreeGroup, which clears the nodes. The code's own comment says that under Mono, Nodes.Clear raises AfterSelect on another folder. Afterwards only m_FolderName is set to the new name before a dropped LAS file is published. Publishing still lands in the right place, but the selected node, and whatever AfterSelect sets up on the form, still belongs to some other folder. Anything the user does next, such as View 3D or Save, probably acts on that other folder's 3d_data.xml.

The fix is to select the new folder's node explicitly with MakeActive, so AfterSelect runs for the right folder and sets the form up from it. That is better than patching more fields by hand next to m_FolderName, because the select handler already knows everything a folder switch needs. The node key depends on the view. In the plain view it is the folder name. When cboView.SelectedIndex is 1 the tree is grouped, and the key becomes group, reference and folder joined with "|", taken from the dialog's cboGroup, cboReference and txtFolder. I should check that MakeActive matches keys the same way FillTreeGroup builds them in both views. I keep the m_FolderName assignment, and publishing still happens after the selection.

The tile issue is separate but belongs with it. The XYZ Tiles test currently calls SetPermissions on the "-pub" container itself before fetching a tile, so real users get tiles that a map cannot load. I will give CreateContainer an optional access level that defaults to Off. CreateIfNotExist still runs as before, and SetPermissions is called only when the level is something other than Off. CreatePubContainer passes Blob access. The points and other containers keep their current behaviour. Any failure still ends up in m_LastErrorEx. Once that is in place, the test no longer needs its own permission call, and the StorageClient import in the test file can go.

For the restart check, the test helper OpenSignedIn always makes a new user, so reopening would see an empty account. I will give it an optional user parameter and use NewUser only when none is passed. The test can then reopen with g_Blob.GoUser.

The drop test should go beyond checking that the clouds land in the right folders. With the default browser off and an empty viewer path, it should invoke tlView3DDoc_Click and butSaveXML_Click while the new folder is active. Then, for Site1, Site2 and the new folder, it should download each 3d_data.xml from its own 3dviewer/xml path and check that each contains a folder element with its own name. If the selection bug were still there, the new folder's file would be missing or wrong.

Finally, the test closes the form, reopens it signed in as the same user, accepts frmStartOptions, starts, and waits for m_Started. It then reads Cloud_3d_db.xml into a DataSet and compares its folder column, and the treeGroup node names, against the three folders. The comparison ignores case and sorts both lists, since neither order nor case is what the test is about.